Several core API service methods say they return an `INavigationContext` instead of the data their endpoints send back. In the vessel HazOcc service this covers the action detail by id and the closure action detail. Callers get a navigation abstraction where they expect a typed detail model, so deserialization and consuming code cannot work with the real payload. These methods should return their proper detail models.

Two members of the vessel HazOcc service interface return `Task<INavigationContext>`: `GetHazoccActionDetailById` and `GetHazoccClosureActionDetail`. The implementation passes that type straight into `this.Get<INavigationContext>(...)` as the deserialization target. An interface from the Services namespace is the wrong type to deserialize a JSON response into, and it hides the detail shape from every caller. The same mistake appears in the report maintainer, crew onboard, vessel PMS and accounts services.

I'll change these two signatures to `HazoccActionDetail` and `HazoccClosureActionDetail`, and make the matching implementation pass those types to `Get<T>`. Wrapping the models or casting in callers would just keep the wrong contract in place. With `INavigationContext` gone, the `EvraTo.Framework.Common.Services` using is no longer needed here. The two detail types probably resolve from the HazOcc model namespaces that are already imported, but I still need to confirm that.

Any caller that treated the result as `INavigationContext` needs a look. A test should confirm that each endpoint deserializes into the concrete model with its fields populated.